The room-information button in the sync menu does nothing when the pointer presses it. The dialog only opens when code calls it directly, so users can't reach room details from VR. Pressing the button should open the room information dialog.

Right now the setup code builds a PDSRoomInfoFunction on the "RoomInfoFunction" child and wires its "collider" child into colliderObject. Nothing listens for a press on that collider, though. ShowRoomInfoDialog exists, but nothing in the scene calls it, so a pointer press on the button has no effect. I'll keep a reference to the collider object and add a persistent listener from the button's OnPressedEvent to roomInfoFunction.ShowRoomInfoDialog, using UnityEventTools so the binding is saved with the scene. A runtime AddListener would be lost on serialization. VRMeetingStart.Button probably returns the InteractButton on that object. I still need to check that it exists there, or adds it, before I register.

The shell test currently calls ShowRoomInfoDialog directly, so it never exercises the button. It should find the "collider" child's InteractButton and call OnPressDown(Hand.RIGHT, null). After running frames, it should assert that the menu hides and the dialog's messageText shows room info. That proves the press path opens the dialog, not just the method.